Several example scenes are wired differently from the real app, and the tests show it. The BluetoothTest scene is a bare device list. In the shipped app it is the full mobile start scene, and its device-list object also takes the plugin's callbacks. The scan and reconnect buttons are built on the shared start panel, so the desktop Start scene gets mobile-only buttons. Reconnect shows before any address is known. Both Cortex and Axon navigation bars react to a swipe, so the screen shown depends on build order. These scenes should match the app so tests exercise real behaviour.

Right now `BuildStartM` builds the mobile scene with a fixed "DeviceSelectControllerM" device-list object and returns nothing. `BuildBluetoothTest` builds its own `AppController`, `uGUIManager` and a "BluetoothTest" object, then calls `BuildDeviceList` on it. So that scene has no start panel and no connect flow, and none of the navigation of the real app. I want `BluetoothTest` to be the StartM scene, with the device list's object named "BluetoothTest". Then the plugin's callbacks reach both `DeviceSelectControllerM` and `BluetoothTest` on one object. So `BuildStartM` takes the device-list name and returns that object, and `BuildBluetoothTest` adds its component to it. The test's own buttons go on a separate root object that no panel hides. Otherwise they would vanish whenever the device-select panel is hidden. The BluetoothTest test then drives the scan through the start screen's `buttonScan` and waits for the connect before using its own buttons.

`BuildStartPanel` creates `buttonScan` and `buttonReconnect` with no listener, and StartM hooks them up afterwards. The desktop `BuildStart` probably goes through the same panel builder, so the desktop start screen gets two buttons it never uses. I'll move the creation of both into `BuildStartM` and bind the listeners there directly. `buttonReconnect` starts inactive, because it only means something once an address is known. The controller shows it then, as the comment will say. This depends on StartControllerM activating the button later; the pause-and-resume test checks that the address survives a `Disconnect(false)` and that Reconnect is interactable. The first StartM test should assert that `buttonReconnect` is absent from the initial show.

The home button on the device list is named "buttonHome". Tests tap and show by object name, and a second "buttonHome" probably exists in the scene. I'll rename it "deviceSelectButtonHome" so lookups are unambiguous. I still need to check that nothing looks it up by the old name.

Navigation is the subtle part. The existing comment admits that both navigation bars act on a swipe and that whichever runs last decides the screen. That only works by build order. Reordering could hide that, but it stays fragile and both bars still run. Instead I'll give the expert screens and both navigation bars (NaviM, CortexNaviM, the Axon expert panels and the Cortex ones) the `groupTag` "Expert" on their `uGUIManagedPanel`. Then they behave as one panel group, and the hidden bar probably stops reacting. The ordering comment then no longer holds, so it goes. One catch: `GameObject.Find` returns only active objects. All fifteen names must exist and be active when the loop runs, or it throws a null reference. The placeholder list just above creates the Cortex screens. The Axon ones should be created earlier in `BuildStartM`, but I need to confirm that.

A test should connect a Cortex device (STANDIN_DEVICE_TYPE=31), open expert, swipe and show. It should assert that CortexChannelAssignmentM is shown with its headline, that NaviM is not, that "dragged left" is logged exactly once and that there are no errors. The BluetoothTest test should also assert no errors now that it runs the full scene.

The same change makes other files move with it. The desktop start controller has to handle the device-reset state and not show a logo before the model is read. `ResetConfirmationController.OnNoClick` must hide the desktop panel name when not on mobile. The mobile forced disconnect must keep the address for Reconnect.